The discharge ticket has two problems. When a saved ticket is reopened, its discharge date does not load back properly into the date picker. Also, the first ticket saved when no discharge exists yet gets an empty discharge number, and that number is written to both tables. Reopened tickets should show their saved date. The first discharge should be numbered like the discharge summary screen does it: D, then the two-digit year, then /1.

Today the load path sets txtdisdate.Text from dischargedate.ToString. That round-trips the date through a culture-formatted string into the picker's text, and the stored value may not come back as it was saved. Setting txtdisdate.Value straight from the row's date object avoids the string conversion. The discharge summary form needs the same fix for entrydate. The one risk is a null dischargedate: assigning DBNull to Value would throw. I should check whether that column can ever be null for a saved row.

For numbering, the save reads the top row by disid from tblipddischarge. It increments the part after the slash, so "A/41" becomes "A/42". If no row exists, rri stays Nothing and an empty disno goes into both tables. I'll add an Else branch that sets "D" plus Convert.ToInt32 of the two-digit year plus "/1". That matches dischargesummary_new, so both screens start the same series. Converting to Int32 drops a leading zero, so 2005 would give D5.

A test should cover two things. Saving with an empty tblipddischarge yields D<yy>/1 in both tables. Reopening a saved ticket restores its exact date.